The MainForm source in the Renritia UI still pulls in many namespaces that no longer match the project's layout. These include leftover Zenith-prefixed namespaces, Actipro docking and Tee chart imports, and nested Renritia namespaces such as Common.Enumerations and Common.Utilities that are now containers rather than namespaces. The imports should reflect the current Renritia structure so the file builds cleanly and only references what it actually uses.

Today MainForm's header imports Zenith.Communication, Zenith.Framework and Zenith.Driver. It also imports Actipro docking, Tee chart and several Renritia sub-namespaces such as DataLink.Common, DataLink.CrossPlatform, UI.CommonMethods and Common.CommonEventArgs. The same cleanup is going through the other UI forms. There, Zenith.Communication, Framework, Driver and ControlLibrary references become their Renritia.* counterparts, and Renritia.Common.Enumerations, Utilities and Constants, plus Renritia.Document.Enumerations, are brought in with "using static". That suggests those are now types, not namespaces. A plain "using" would no longer compile against a type, so MainForm needs the static form for Enumerations and Utilities too. Communication, Framework and Driver map directly to their Renritia equivalents.

For the remaining imports, I'm dropping those that the renamed namespaces replace or that MainForm probably doesn't use. Any symbol still referenced from a dropped namespace, such as chart or docking types or event-args classes, would surface as a compile error, so the real test is a full build of the UI project. I also want to check for name clashes that the static imports may introduce.